When an MX2001 water-level logger's data file is read out, the absolute pressure channel comes out wrong. It should show the pressure the logger actually recorded, about a metre of water over the sensor in kPa. Today users see misreported water pressure in their offloaded data.

Inside the bit-unpacking loop, the parser takes each raw reading and turns it into a real value. It uses the channel's Xfer.Hold path only when the channel is total flow (TotalFlowSid) on a device that is neither an M-Bus logger nor an MX20 series. Every other channel goes through the normal conversion further down. The MX2001 probably stores absolute pressure as a raw integer that needs the same Hold treatment. So sending its AbsPressureLoggerSid channel down the ordinary path gives the wrong kPa.

I'll add a second case next to the flow case: absolute pressure on a device that UtilityMethods.IsMX2001 matches by model number. Keying on both the SID and the model keeps other pressure loggers unchanged, so I won't make it a general pressure rule. The test should configure a mock 9222 logger, probably an MX2001 model, with a reference water level and density. It should then check that those settings survive reconnect and that the parsed pressure readings fall within 110.5–111.8 kPa, with temperature within 18.5–25.5.